The client wrapper tests create a fresh "pep-tests-…" folder in the system temp directory on every run and only try to remove it when the process exits, which is not dependable, so these folders can pile up in temp. Test data should live in a fixed folder beside the test binaries, and each test should clean up its own data when it finishes.

Right now `Root` is a temp-path folder named with a new GUID per process. The static constructor points `MONO_REGISTRY_PATH` at a registry folder under it and hooks `ProcessExit` to delete the whole tree. Whether that handler runs, and runs to completion, depends on how the test host shuts down. If it does not run, a uniquely named folder stays in temp on every run. Since each name is new, nothing ever reuses or cleans it. I will anchor `Root` at `AppDomain.CurrentDomain.BaseDirectory` under a fixed "PEPTests" name so everything stays inside the build output. I will drop the exit hook and delete each test's own `dataDirectory` in `Dispose`, which xUnit calls deterministically after every test. I will also update the class summary, which does not yet place the registry folder beside the tests.

The registry folder under `Root` now persists between runs on purpose. It is shared and mono may hold it, so I leave it for a clean build to remove rather than racing other tests. `Directory.Delete(dataDirectory, true)` throws if the folder does not exist, so I still need to confirm the constructor always creates it before anything can fail. A test should check that the per-test data folder is gone after `Dispose`.